Mixed-orientation assemblies get none of the working-draft, draft and final RTF templates that contract documents use, and they cannot have an appendix. Requesting those outputs for a mixed-orientation assembly falls through to whatever the switches do by default. Mixed-orientation assemblies should produce the same working draft, clean/comparative draft, clean/comparative final and appendix as contract documents, so users can print them the same way.

The template lookups in this file each switch on the assembly type as an int. ContractDocuments maps to "Working Draft VC.rtf", to "Clean Draft.rtf" or "Comparative Draft.rtf" depending on isClean, and to "Clean Final.rtf" or "Comparative Final.rtf". The appendix check lets ContractDocuments, AgencyConstructionDocuments and ProgramAndLicensing through and treats anything else as having no appendix. A MixedOrientation value in Constants.AssemblyType, probably newly added with this work, has no case in any of these switches, so it gets the default path and not the contract-document files.

Since a mixed-orientation assembly is a contract document with a different page layout, the simplest fix is to add it as a fall-through case next to ContractDocuments in all four switches. That way it shares the same file names and appendix rule, and I avoid copying the file names into new branches. A separate template set is possible if orientation needs different RTF files, but nothing here asks for that yet. Elsewhere, the enum value, and any code that actually applies orientation, still needs a look. Tests should check that for MixedOrientation each lookup returns the same file name as ContractDocuments for both isClean values, and that the appendix is allowed.